The three nearby-search routines in this AI controller, for food, walls and enemies, are hard to read. Their locals have cryptic names: the search distance is `rg` and the overlap results are `_cs`. Nothing in those names says that one is a sphere radius that grows each pass and the other is the list of colliders it hit. Anyone tuning or debugging these searches has to work that out first. The locals should have descriptive names so the intent is clear at a glance. The searches must behave exactly as they do now: same tags, same radius limits, same level checks and same early returns.

`OnGetFood`, `OnGetWall` and `OnGetEnemy` follow one pattern. Each clears its target field and starts an integer at 1. While that integer is below a limit (4 for food, 5 for walls and enemies), it calls `Physics.OverlapSphere` around `transform.position` with that integer as the radius. It then scans the returned colliders for a tag ("Prop", "Qiang" or "Player") and returns as soon as it settles on a target. If the target is still null after a pass, the integer goes up and the sphere is tried again. The integer is named `rg` and the collider array `_cs`. Neither name carries meaning, and the leading underscore on `_cs` looks like the convention for a field, not a local.

The fix is to rename `rg` to `radius` and `_cs` to `colliders` in all three methods. I want every use of each local to change together: the declaration, the loop condition, the `OverlapSphere` argument, the `Length` checks and every indexed access. A partial rename would not compile, and leaving one method unrenamed would defeat the point. Renaming locals is the smallest change that fixes readability. It touches no signatures, fields or callers, so nothing outside these bodies needs a look.

I considered going further and folding the three near-identical loops into one shared helper that takes a tag and a radius limit. The methods differ in what they do on a match, though. Food flips `isTrigger` off and checks `FoodProp.lvl` against `character.Level`. Enemy compares `BallHolderController.Level` both ways and checks `save`. Wall just takes the first hit. A helper would need callbacks or flags and would make the logic harder to follow, not easier. Keeping this pass to naming also makes it easy to review, because no behaviour can move.

Because this is meant to be behaviour-preserving, I am careful not to touch anything else in these bodies. That includes the comparison operators (`<` on the radius bounds, `<=` for the food level, `<` and `>` for the player levels) and the `Food==null`, `Wall==null` and `Enemy==null` guards around the increment. It also includes the fact that `OnGetEnemy` assigns `Food` when it finds a weaker player. That assignment reads oddly, and I will flag it separately for someone to look into rather than quietly change it in a rename. The repeated `GetComponent` calls stay as they are too.

The edge cases are the same as before, since the control flow is unchanged. If nothing matches, the loop still runs through each radius up to the limit and leaves the target null. If a match is found, the early return still leaves `radius` at the value it matched on, and that value is never used afterwards. The only risk is a name clash: any field or parameter already called `radius` or `colliders` in this class would now be shadowed inside these methods. That needs a quick check before I finish.

There is no test coverage for this controller that I know of. A useful check would place objects tagged "Prop", "Qiang" and "Player" at known distances with known levels. It would then confirm that each method picks the same target, or null, as before, and at the same search distance. That pins down that only the names moved.